The level upload popup reads and writes level metadata using bare string keys "1" through "5" for width, length, trick-mode time, gold score and gold time. Nothing in the popup says what each number means, and the keys are repeated by hand instead of coming from the level serialization utility that defines them. If that utility's keys ever change, uploads would quietly drop or misread these values. The popup should refer to the same key definitions the rest of the serialization code uses, so the two can't drift apart, with no change in how existing levels load or upload.

Right now GUIWindowPopupUpload has two places that touch level metadata by key. In the LoadLevelMetaOnly callback it needs both "1" and "2" before it parses m_levelWidth and m_levelLength. It then reads "3" into m_levelTrickTime, "5" into m_goldTime and "4" into m_goldScore, each only if present, because older levels lack them. When uploading, it writes "3", "5" and "4" back into p_metaData.MetaData, but only when the level time is non-zero and the gold time and gold score are above zero. It then serializes the icon and metadata array with SaveCurrentLevelMetaToByteArray.

The trouble is the literals. The only hint that "4" means gold score and "5" means gold time is the variable it is assigned to, and the order is easy to get wrong, since 3, 5, 4 is not sequential. UtilityLevelSerialization already exposes named keys for this metadata: LEVEL_META_DATA_KEY_WIDTH, _LENGTH, _TRICK_MODE_TIME, _GOLD_TIME and _GOLD_SCORE. The fix is to use those in every lookup, ContainsKey check and assignment in this file, so it shares one source of truth with the code that writes levels elsewhere.

I'm not adding local constants or a small enum in the popup. That would remove the magic strings here but would still be a second copy of the mapping, which is the drift I want to avoid. Pointing straight at the serialization utility keeps the definition in one place. Before switching, I still need to confirm that each constant's value is exactly the literal it replaces: width "1", length "2", trick-mode time "3", gold score "4", gold time "5". Levels already saved and uploaded carry those strings, so any mismatch would make old data unreadable. Gold score and gold time are the pair most easily swapped.

Behavior should not change at all. The load path should still require width and length before setting m_isMetaDataLoaded. Trick time, gold time and gold score stay optional with the same "old levels do not have this value" checks. The write guards stay as they are: p_levelTime != 0, p_goldTime > 0, p_goldScore > 0. The int.Parse calls stay unguarded, as they are today. Tightening that is a separate concern and not part of this cleanup. Other files that may still hard-code these keys deserve a search afterwards, but this change is limited to the popup.

A test should pin down round-tripping. Build metadata with the constants, load it through the popup's path, and check that m_levelWidth, m_levelLength, m_levelTrickTime, m_goldTime and m_goldScore match, with gold time and gold score not swapped. A second case should use the raw "1" to "5" keys from an older saved level and confirm they still load the same. This proves the constants' values match the stored format. A third case should leave out the optional keys and confirm the fields keep their defaults while metadata still counts as loaded.